When slave states are imported, the entry that should stand for a slave being switched off is matched against the not-reachable state instead of the off state. The off state's imported settings may therefore not be applied as expected. The off state should be identified correctly.

In this import helper, after fetching the client settings, I pick two special entries from statesImportList. One is slaveStateOff and the other is slaveStateConnectionError. The connection-error lookup filters on SlaveStateInternalState.ConnectionError, which matches its name. The off lookup, however, filters on SlaveStateInternalState.NotReachable. So slaveStateOff is filled from the wrong entry. If no NotReachable entry exists, it stays Nothing and the following If slaveStateOff IsNot Nothing branch is skipped.

The fix is to compare against SlaveStateInternalState.Off, in the same way the sibling lookup compares against its own enum member. I want to keep the FirstOrDefault-based, nullable handling so that an import without an off entry still works. What the branch actually applies to the settings, and how NotReachable entries are handled elsewhere, still needs a look. A test should import a list with an Off entry and a distinct NotReachable entry, then check that the Off entry's values are applied.